The tests check that the weather server's async fetch hands back data on the calling thread. Nothing checks what a user actually sees: a weather forecast window on an LED canvas showing its city's values. A window could get created, keep its "--" placeholders, and never fill in, and no test would notice. I want a test that builds a weather window the way the application does, for 上海 on a single line. It should wait for the data and check that the window's label shows the full expected forecast text. This guards the path from fetching data to rendering it on screen.

Today the `Fetch` helper does everything in one place. It sets a `WindowsFormsSynchronizationContext` on the test thread and calls `WeatherServer.GetWeatherAsync`. Then it pumps `Application.DoEvents` with 20 ms sleeps until the callback has set a result or 3 s have passed, and finally restores the old context. That pumping is needed because the callback is posted back through the context to the calling thread. A plain wait would block the callback from ever running. A renderer test has the same need, since the window's label is probably updated through the same posted callback. Only what starts the work and what counts as done are different.

Rather than copy the loop, I'll pull it out into a `Pump(Action start, Func<bool> done)` helper. It installs the context, runs `start`, pumps until `done()` or 3 s, and restores the context. `Fetch` then becomes a thin wrapper: it records the thread ID, starts `GetWeatherAsync` inside `Pump`, and passes "result is not null" as the done check. Its behaviour stays as it is now. Doing the work inside `start` matters. Anything that captures `SynchronizationContext.Current` has to be created after the WinForms context is installed. That is why the renderer must be built inside `Pump`, not before it.

The new test works like this:
- It creates a `LedCanvas` in a `using` block so the canvas is disposed afterwards.
- It adds group 1 and a 300×200 window in it.
- It fills a `WeatherForecastInfo` with `City` "上海", `strArea` "上海：" and `MultiLine` false.
- Inside `Pump` it calls `Util.CreateRendererForWindow` and grabs `window.Panel.Controls[0]` as the label. The label is assigned in `start`, before `done` is first evaluated, so the done check never sees null.
- The done check is "label text no longer contains `--`", which treats the placeholder as not loaded yet.

I need `System.Drawing` for `Rectangle`.

The test should pin down the exact single-line string: area prefix, condition, temperature range, wind, UV, current temperature and humidity, in that order and with the ；separators. The values 多云, 9℃/15℃ and so on are probably whatever the test weather source returns for 上海. I still need to check that against that source. If data never arrives, the loop gives up after 3 s, and the equality assert fails showing the placeholder text. That gives a clear message instead of a hang.